The plug-in can't read the provider catalog the RhinoFrame API returns. It needs to know which render providers and models are enabled, each provider's default model and capabilities (image-to-image, input image limit, depth control), and estimated cost per model, so users pick a valid provider and model.

The contracts currently end with CreateRenderJobResponse, which already reports ProviderModelId and EstimatedProviderCostUsd. RhinoFrameApiClient.GetProvidersAsync expects a ProvidersResponse of ProviderDescriptor items and falls back to an empty list, but there is no typed shape for a provider, its capabilities or its models. I'll add immutable sealed records next to the other contracts. Each provider carries an id, a label and an enabled flag, plus a model list where every entry has its own enabled flag and an estimated USD cost. Capabilities go in their own nested record rather than as loose booleans on the provider, so the set can grow without widening the provider's parameter list.

DefaultModelId and MaxInputImages are nullable. A provider may have no default model, and "no limit" or "unknown" is different from zero. The source-generated RhinoFrameJsonContext probably needs these types registered, and the JSON property names should be checked against the API payload. A test should deserialize a sample payload with a null default model and a null input limit, check the nested model costs come through as decimals, and confirm an empty body yields an empty provider list.